The Accounts list page reads as if it were copied from the Contacts and Users pages. Its loading flag is called loadingContacts, the dialog results are held in variables named userModel, userEditModel and User, the delete dialog's parameters sit in a one-letter variable P, and the looked-up record is called user. Anyone reading or debugging the page has to translate each name back to "account" in their head. The names in this page should describe accounts and dialog parameters plainly, matching the cleanup under way in the sibling pages. Nothing about how the page behaves should change.

The accounts page keeps a public bool, loadingContacts, that starts true. The table's "Loading" attribute is bound to it, and it is set to false in the finally block after the data loads. So it really tracks accounts. The add handler casts the dialog result to AccountViewModel but calls it userModel. The edit handler clones the selected model into userModel, casts the returned data into userEditModel, and copies its PrimaryContact into a local named User just to compare it with the PrimaryContact argument. The delete handler builds DialogParameters into P and fetches the record a second time into user. None of these names is wrong in effect, but together they say "user" and "contact" on a page about accounts, and that misleads.

I am renaming loadingContacts to loadingAccounts and updating both the render-tree binding and the finally block. Because the field is public, I still need to search the project for any other reference to loadingContacts. I expect it is used only inside this component, but I will confirm. In the add path the cast result becomes account. In the edit path the clone becomes modelClone, which matches the name the Contact page is adopting for its own clone. The returned data becomes account. I am dropping the User local and comparing account.PrimaryContact directly, because the extra variable added nothing but a misleading name. In delete, P becomes parameters and user becomes item, which is also the name the Contact page uses for its second lookup.

Another option would be to pull the add, edit and delete flows into a shared helper, since the Contacts, tasks and notes pages repeat the same dialog-then-mutate pattern. That is a bigger refactor with real behaviour risk, and the sibling pages are getting the same rename-only treatment (dialog becomes result, product becomes model, DeleteTask becomes DeleteContact). Keeping this page to renames keeps the set of changes consistent and easy to review. I am deliberately not touching any control flow. The comparison in edit, the duplicate check in add, and the remove call in delete stay exactly as they are.

The main edge case is name collisions. In the edit handler, the new account local lives inside the if (!result.Canceled) block, and no other account is declared in that method. The delete handler already declares account at the method level, which is why I am naming the inner lookup item and not reusing account. The add handler has no other local called account. I also need to keep the cast semantics identical: result.Data as AccountViewModel can yield null, and that stays as it was.

Since this is a pure rename, a test should pin down that behaviour is unchanged. The table should show loading until the data fetch completes, and then stop, including when the fetch throws, since the flag is cleared in finally. Adding an account whose PrimaryContact already exists should not grow the list, while a new one should be appended with the added message. Editing and keeping the same PrimaryContact should replace the entry at its original index. Confirming a delete should remove the account. A build across the whole solution is the other check, to catch any stray reference to the old field name.